Saving a cron job that was loaded by id inserts a new row instead of updating the existing job, because the loaded object comes back detached from the context. Editing and saving an existing cron job should update its row, and only genuinely new jobs should be inserted.

The loader returns the cron job through AsNoTracking, so the entity is detached from the context. Save checks dbContext.Entry(Entity).State, and whenever that is Detached it calls dbContext.CronJobs.Add. So every load-edit-save cycle produces an insert. The comment next to the loader even records this as if it were intended. I could drop AsNoTracking, but the loader appears to use its own context, so the entity would still arrive detached in the context Save receives. Fixing the decision inside Save covers that case.

For a detached entity I will branch on Entity.IsNew. A new one is added, and any other is attached by setting its entry state to Modified, which updates every column. Already-attached entities keep the current path. Both comments need rewording. A test should load an existing job, change a field and save it, then assert the row count is unchanged and the value is persisted. A second test should check that a new job is still inserted.